The network and command-line parsing in MMBase is hard to read because its local variables have cryptic names: ar, x, ins, s, cont, xp, xr, splt and xfix. Anyone maintaining the message protocol has to work out from the index arithmetic what each array holds, and the route loop calls its second coordinate xr even though it becomes the y of the point. I want these locals to have names that say what they hold, so the status, route and plane-record parsing can be followed at a glance. Behaviour must stay exactly the same.

The class parses several kinds of text. At startup it reads the command line for -dbrite, -adirs and -strip, and the last one present sets wintype and refresh_rate. AddPlane splits one plane record on ';'. It finds or instantiates an Airplane by the first field, then fills strip columns or position, altitude, rotation, owner and, for DBRITE, lv and the departure flag from fixed indices. In the receive handler, the "#STATUS*" block is cut out and split on ';'. Its fields give the selected plane, the controller, the speedup, terminal data or a comma-separated runway list, a ':'-separated route, and road indices. The "#PLANES*" block is split on '*' into records passed to AddPlane.

All of this works. The problem is only that the locals carry no meaning. With x[3] or s[4], a reader has to keep the whole field layout in their head, and cont[i * 2 + 3] assigned to xr is actively misleading, since it is the y component of the Vector3. I will rename each local after its content. The argument array becomes args, the split record becomes fields, and the instantiated object becomes planeobj. The status split becomes status, the route split becomes route, the coordinate pair becomes px and py, and the plane record array becomes records. For the DBRITE runway list, the splt temporary is used once, so I will inline the split straight into Settings.instance.runways.AddRange. That is the same call on the same array.

The code tempts me to go further. The block of eight strip assignments appears twice in AddPlane, once for a new plane and once for an update. The field indices could also become named constants or a parsed record type. I am leaving both alone. Deduplicating the strip code changes control flow around the null check on _showstrip, and constants for the indices would spread the protocol layout across the class. Both deserve their own careful change. A pure rename is easy to review and carries almost no risk.

The main hazard in a rename is a name collision. route sits next to this.current_plane._route, but that is member access, so there is no clash, though I want the names to read distinctly. status, fields, records, px and py must not shadow any field or other local in the same method, so I still need to check the class members and the rest of the receive handler for existing uses of those names. args is also the conventional parameter name for Main, but here it is a local inside a MonoBehaviour method and clashes with nothing. I must replace every occurrence, including the odd spacings like ar [i] and x [1], so that no stale reference is left to fail compilation. Indices, separators, Substring offsets and the length check of more than 10 characters all stay exactly as they are.

Nothing outside these methods refers to these locals, so no other file should need to change. The comments describing the formats already speak in terms of fields, routes and records, and they now match the names.

A test should show that parsing gives the same results before and after. It would feed a status string and a planes string for each wintype and assert the resulting airplane names, positions, owners, strip texts, route points in x,y order, runway list and needrunwaysetup value. It should include a route of "00" and a record of 10 characters or fewer. A command line with more than one mode flag should still end in the last flag's mode.